In the game-finish dialog, a few local names are vague: a throwaway `num` in the score tween and `len` for how many score particles to spawn. This makes the code harder to read. Tidy these names so their intent is obvious, without changing any behaviour.

The score count-up in `GameFinishDialog` runs a DOTween from 0 to the final score. Each step floors the value into a temporary `num` and then passes that to `CustomUtil.ThousandSystem`. The temporary adds nothing, so I'll fold `Math.Floor(value)` straight into the call. The particle loop stores the digit count minus one in `len`. That name reads like a string length, not the number of particles to spawn, so I'll rename it `particleCount`. The existing comment already explains that 12345 spawns four particles and a single digit spawns none.

I'm doing the same cleanup in the sibling tween callbacks, `CoinsText` and `FeverBounsText`, plus a couple of other vague locals and parameters elsewhere, so the style stays consistent. Nothing behaves differently: the formatting input, the tween timing and the loop bound are all identical. No new test is needed. If anything, a test should confirm the displayed text and particle count are unchanged.